When a PTZ camera in live video is nudged briefly, the stop request can reach the camera before the move request, or the two can overlap. The camera then keeps panning after the user has let go. Move and stop requests should reach the camera in the order the user issued them, each starting only after the previous one finishes. This keeps PTZ control predictable.

At present, starting a move sets _isCameraMoving and queues MoveThread with ThreadPool.QueueUserWorkItem. Stopping clears the flag and queues StopMoveThread the same way. The thread pool gives no ordering between two work items, so a quick press and release can run StopMoveThread first or at the same time as MoveThread. If the stop lands first, the later move leaves the camera running with nothing left to halt it. The _isCameraMoving flag only guards against double starts on the calling thread. It says nothing about when the background calls execute.

I'll keep one Task field, seeded with a completed Task.FromResult(0), and chain each request onto it with ContinueWith, passing TaskScheduler.Default so the work stays on the pool rather than whatever scheduler is ambient. ContinueWith runs after the previous task completes even if that task faulted, so one failing call doesn't block later ones. The continuation wraps MoveThread(direction) and StopMoveThread(null), so the existing methods stay as they are. A dedicated thread or a lock inside the worker methods would also serialize the calls, but chaining is lighter and keeps FIFO order. A test should fire move and then stop back to back with a slow fake camera, and assert that stop starts only after move returns.